The request handlers that render gateway pages are hard to read and maintain. Their shared base class, its members (the caller's rights set, the request parameters, the client connection, the page name, and the helper that turns output into bytes) and the template-rendering class all have short, unclear names. A reader cannot tell what a check or render call does without tracing each name back to where it is defined. I want these handlers, starting with the status summary page, to use descriptive names throughout, with no change to what any page returns.

Today `RenderStatusSummary` gets a builder from `E.A()` and fills a `Dictionary<string, string>` with seven entries. Each value is `Messages.Fc()` or `Messages.FC()`, depending on whether `CI` contains certain `EntryKind` codes. Two entries need every code in a group: Code35 with Code34, and Code38, Code39 with Code37. The others depend on a single code. It then returns `A(builder.A(Cg, new DictionaryOnlyResponse<...>(statusList)))`. The logic is simple. The names are the problem: `h`, `E`, `CI`, `Cg` and `A` tell the reader nothing, and `CH` and `Ch` differ only by case in the sibling handlers.

The fix is a rename only. The base class becomes a page handler. Its rights set becomes `Rights`, the parameters `Parameters`, the client `Client`, the page name `PageName`, and the byte conversion `ToBytes`. The renderer gets a `GetInstance` accessor and a `Render` method. I rename at the definitions rather than adding readable aliases next to the old members, because aliases would leave two names for each thing and the unclear ones would keep spreading. The base constructor signature stays the same, so the handler constructors only need their base type changed.

The renderer has two entry points that both need to map onto `Render`. One takes a page name and a response object; the other, used in the status data handler as `builder.e(Cg)`, takes only a page name. I need to check that making them overloads of one name resolves to the same methods, and that no call site becomes ambiguous. The status summary tests Code31 for both the `Messages.FF()` and `Messages.FG()` entries. I keep the conditions exactly as they are so the rename stays purely mechanical. Whether that second check is right needs its own look.

Every class deriving from the old base has to move with it. That includes the status data, card data, relay settings and security data handlers, and probably others. The base class and the renderer also need their members renamed. A successful build is the first check, because any missed reference will fail to compile. A test should render the status summary for a few rights sets, such as none, all, and each group only partly granted, and confirm the output bytes match what they were before the rename.